The event provider constructor for the ActiveQueryBuilderX control takes a parameter named `param1`. The name says nothing about what callers must pass, so using the provider is harder to read. The parameter should describe the control it expects, and its doc comment should match.

Right now the constructor of IActiveQueryBuilderXEvents_EventProvider accepts an `object param1` and casts it straight to UCOMIConnectionPointContainer, storing it in m_ConnectionPointContainer. The summary comment already warns that the argument must implement that interface or the cast throws InvalidCastException, and that no connection is made until the first handler is added. Still, `param1` is an opaque name, and readers have to infer that the object is the control itself. I'm renaming it to `control` and updating the doc comment to refer to `control` instead of `param1`.

The parameter type stays `object` and the cast behavior stays the same. I'm not adding validation or changing the type, because that would alter the contract for existing callers. Renaming a parameter can break callers that pass it by name, so any named-argument uses of `param1` probably need a look, though positional calls are unaffected. No new test is needed beyond confirming that construction and the cast failure still behave as before.